The host scene's toolbar buttons (HQ overview, budget, recipe book, help) are each hand-built with the same few steps repeated, and each is wired a little differently. They should all be built one consistent way, with each button tied to the panel it opens, so they behave alike and stay easy to find and test by name.

In this file the recipe book and help buttons come from a loop over name/panel-type pairs. Each iteration adds a Button and a MainUIToolButton under the toolbar, with a click that calls WindowManager.instance.OpenStaticPanel. Elsewhere the HQ overview and budget panel buttons repeat the same three steps but toggle their panel's active state instead. The loop also knows nothing about the panel a button belongs to, only its static panel type. I am pulling this into one ToolbarButton helper. It takes the panel's GameObject, the toolbar, and optionally a click action, and toggles the panel when no action is given. The recipe book passes its own go. The help panel has no object in this builder, so I reach for CampaignController's helpPanelViewModel.gameObject through FindObjectOfType. That needs a look: it only works if a campaign controller already exists when this runs, or it will throw.

Tests find buttons by name, as in TestPlayer.Toolbar("BudgetPanelButton"). So the helper has to name each button the way the old code did, probably from the panel's name. The recipe book and help buttons were "RecipeBookButton" and "HelpButton". Whether the panel names give the same result still needs checking. A test should click each toolbar button by name and check that the right panel opens or toggles.